The LiveTests check that the current frame of a sequence or a live image becomes a radiometric JPEG. Today it borrows helpers from other test classes, keeps its own copy of a value-reading helper, and repeats save-and-reopen boilerplate. It also mostly compares the source image with its own JPEG, so a fault common to both would pass. It should instead check the exact temperatures we fed in, both before and after reopening.

Right now `I14_CurrentFrameOfSequenceOrLiveImageBecomesAJpeg` gets `Record` from `RecorderTests` and `OpenSeq` through `using static SequenceTests`. It has a private `Values` that reads a `Width` x `Height` rectangle, the same job `ExtrasTests` does with its own copy. It saves through a `MemoryStream` with a hand-made `Bitmap` thumbnail and reopens with `Open`. Its assertions are `Values(image) == Values(jpg)` and the same after reload, plus one pixel check of `300 + warm`. Those comparisons are relative: if the live or sequence image itself decoded wrongly, the JPEG would copy the error and the test would still pass. I plan to move the shared pieces (`Values`, a save-and-reopen `Reopen`, `Record`, `OpenSeq`, `Time`, `Scene`) into `Samples` so every test class draws on one source. Then `LiveTests` can drop its `System.Drawing` dependency and the cross-class static import.

For the assertion, I rebuild the expected frame with `Grid(100 * k)` for k = 1 (the sequence after `Next`) and k = 2 (the live frame), flatten it with `Cast<float>` and widen to double. Whole-number kelvins convert exactly. The flattening is row-major, which probably matches the order `GetValues` returns, and that is worth confirming. The test should pin the full expected grid on the JPEG and again on the reopened JPEG. The shared `Values` should probably size its rectangle from the image rather than the sample constants, because other tests use other scene sizes.